Several enums carry old alias names next to their current ones. StopLimitValueBehavior has Custom and CustomRangeOffset. ColorizerStyleType has Unspecified and UserSpecified. ToleranceDefinedBy has Custom and Nominally. Code mixes the two sets of names, so it is hard to see which value is meant, and Custom means different things in different enums. The aliases should be dropped, and every caller, including the IN_CreateColorizerCustomStop scripting command, should use the one current name.

IN_CreateColorizerCustomStop reads the high and low limit settings of the first colorizer. When HighLimit is not within tolerance of the 0.001 "not set" default, it stores the value in UserSpecifiedValue and sets Behavior to StopLimitValueBehavior.Custom. It does this only if the limit is not already Custom. The low limit follows the same rule, with -0.001 as its "not set" value. Custom is just an alias of UserSpecified, which is 3, so behaviour is unchanged. I still don't want a second name for the same value. Once the aliases leave the enum, this file stops compiling unless it uses UserSpecified in both the guard and the assignment.

I am renaming, not adding new values or keeping obsolete aliases with attributes. Both names share the same underlying number, so serialized integers stay valid. Name-based serialization of the old strings probably still needs a look. The same sweep covers the colorizer style list filter, the one-colour toggle between PercentOfTolerance and UserSpecified, and the ToleranceDefinedBy switch. A test should confirm that setting HighLimit and LowLimit away from their defaults produces UserSpecified behaviour with the given values. It should also confirm that a limit already UserSpecified keeps its existing value.